Across the FenteLor table classes, the method that builds each table definition stores the new TableDefinition in a local variable that exists only to be returned on the next line. This is repeated boilerplate that adds noise. It should return the value directly, with no change in behaviour.

In the vrfile definition method, the code builds a Meldanix.Data.TableDefinition from the table name "vrfile", the columnDefs array, an empty IndexDefinition array, DbSpace 1, typeof(FenteLor.vrfile) and "dranerel". It assigns that to tableDef and returns it on the next line. The local adds nothing: it has no debugging value, no later use and no conditional path. I'll return the constructor call directly and keep every argument exactly as it is. The space value matters most, because the comment says vrfile shares space 1 with vrckcycle.

The same pattern appears in the other table classes, such as veritysysconfig, vrckcycle, virtualapp and the fcm tables. It also appears in key-generation helpers that store GenerateLegacyKey in a temporary before assigning it, so the same cleanup goes there too. The definitions don't change, so no new test is needed. Existing tests that compare each table's name, space, type and index count should still pass unchanged.